Three things go wrong in play. If the player has both pistols, reaches a checkpoint holding another weapon such as the shotgun, and the scene is reloaded, the second pistol is gone. Picking up the first pistol leaves the main ammo counter stale until the first shot. The boss and turret health bars start empty when the boss fight begins. After a reload the player should keep the double pistol and still hold the weapon they had. The counter should show the new pistol's ammo at once. The boss bars should start full.

In CheckpointManager the restore step calls Gun.Instance.GiveWeapon for the second pistol only inside the lastWeaponIndex == 1 branch. When the saved weapon is the shotgun (index 2) the flag _hasDoublePistol is ignored. I want to move that restore out of both branches so it runs whenever the flag is set. It should run after the saved index has been selected, so it does not change which weapon is held. I will not force the pistol back into the hand, because that would discard the player's saved choice. Gun only shows the second pistol model while the pistol is held, so with the shotgun out, PistolDub should stay hidden even though the player owns it. I still need to check that GiveWeapon on this path leaves the held weapon alone.

For the counter, Gun's first-pistol branch returns early and skips the final refresh. I will add a CanvasManager.Instance.UpdateAmmo(GetCurrentAmmo()) call in that branch. The boss and turret sliders are built by the test scene setup and start at 0, so I will set all three to 1 there. The world test that expects 0f on BossSlider after a shielded blast then has to expect 1f.

In the flow tests, the checkpoint test should pick up the shotgun, switch to it with Alpha2, pass the street checkpoint and reload. It should then assert that WeaponIndex is 2 and that the HUD's second-pistol image and HasDoublePistol are both true. After pressing Alpha1 it should assert PistolDub is active. Other assertions: the ammo text reads "50" right after pickup, before firing, and all three sliders read 1 when the boss UI appears.